Many methods, constructors and property accessors across the project are marked never to be inlined, even though nothing in them needs it. This blocks normal JIT inlining of tiny members and clutters the source. Drop the marking everywhere so the code reads and runs like ordinary C#.

Right now ExamClassTemplateSelector carries the no-inlining attribute on both SelectTemplate and its empty constructor, and the file imports System.Runtime.CompilerServices only for that. The same pattern runs through converters such as PaperSelectConvert and UesrDescConvert, simple getters and setters on TabItemHeaderData, an extension method that walks the visual tree, the OAuth handler overrides and the image byte helpers. None of these members relies on having its own stack frame. Trivial accessors and empty constructors in particular lose the benefit of being inlined, and the attribute makes each file harder to read.

The fix is to strip the attribute and then the using directive wherever it is left unused. Some files spell the attribute out with a fully qualified name and have no using to drop. I keep method bodies as they are, including SelectTemplate reloading its dictionary on every call. Behaviour stays unchanged, so the test is that the solution still builds with no unused-using warnings. I still need to check whether any remaining file uses that namespace for something else before I remove its import.